Text files served by this handler are decoded with the server's default code page. The output for accented characters therefore changes with machine settings, or with the runtime in use. Non-font files should decode the same way on every host, using Windows-1252 as the rest of the library does. Font files should still go out as raw bytes.

When the handler serves a file, it writes .ttf and .idf files straight to OutStr as bytes. Every other file is decoded with Encoding.Default and passed to WriteStr. Encoding.Default is whatever ANSI code page the host uses, and on some runtimes it may not be an ANSI code page at all. The same bytes can therefore come out as different characters depending on the server. The PDF writers and IDL.CHR are moving to code page 1252 as well, so this handler should decode with the same fixed page. That keeps the whole library consistent. I am not switching to UTF-8, because the files being served are probably written as single-byte ANSI.

The font branch stays as it is. The ETag handling should not be affected either. I also drop the unused Interop.InstDev import. On runtimes where code page 1252 is not built in, GetEncoding(1252) may need a code-page provider registered at startup, and I still need to check that. A test should serve a file containing bytes 0x80 to 0xFF and check that the text matches the 1252 mapping whatever the default code page is. It should also confirm that .ttf and .idf bytes pass through unchanged.